When the modules are cleared, the shared named filter is only found if the first child module has one. If a later module carries it, the global filter does not get refreshed. The first shared named filter from any child should be used.

Before clearing _Children, the code picks the first shared named filter as gf. The inner query returns, for each child, that child's first filter with Gemeinsammerfilter true and a non-blank GemeinsammerfilterBez, or null if it has none. The outer call then takes FirstOrDefault() on that projection. That means it only ever looks at the first child's result. If the first child has no matching filter, gf is null, even when later children have one. The global filter refresh is then probably skipped or done wrong.

The smallest fix is to give the outer FirstOrDefault a predicate x => x != null so it skips the empty results. I could rewrite the whole thing with SelectMany, but the predicate keeps the per-child order and stays close to what is already there. When no child has a matching filter, or there are no children, gf is still null as before. A test should build several children where only a later one has a shared named filter, and check that gf is that filter. A second test should check that gf is null when no child has one.